When several PortDetect objects exist, the port scan for every one of them uses the PID and VID of whichever instance was built last, so a detector can report ports for the wrong device. Each instance should filter ports by its own PID and VID.

Right now _DEV_PID and _DEV_VID are static fields, and GET_ALL_DEVICE_PORTS is a static method that reads them. The doc comment says it plainly: the last PortDetect built sets the filter for every instance. That is the cause. The identifiers belong to one detector but live in shared storage, so building a second detector overwrites the first one's filter. The fix is to make the PID and VID instance fields and make GET_ALL_DEVICE_PORTS an instance method so it reads its own values.

_ALL_USB stays static and is still cleared on each call. The results list is therefore still shared, and instances still need to scan and read in turn. I am leaving that as it is for this fix. Any callers that invoke GET_ALL_DEVICE_PORTS on the type rather than on an instance will fail to compile, and that still needs a look. A test should build two detectors with different PID/VID pairs and check that each scan filters by its own pair, whatever order they were built in.